The accessors on the assessment bundle have names that don't match what they return. GetFaceTracker returns the stand-still face-view exercise, GetPoseSettings returns the side-bend exercise, GetBodyAnalyzer returns the squat, and so on. Anyone writing a report page has to look up which misleading name maps to which movement. The accessors should be named after the exercise they return, and every report page, including the bilateral standing balance page, should use those names.

This page reads the face-view exercise three times. It takes the pose signal duration for the "top text" seconds label, the profile values that feed PostureChartDrawable.MaxMagnitude, and the same object again in DrawCommonContent for the value table. Every call goes through Bundle.GetFaceTracker(), which returns faceViewMovement, a StandStillFaceView2. The name suggests a generic tracker, not the stand-still face-view movement. The bundle's other accessors have the same problem: GetMotionTracker, GetPoseSettings, GetBodyAnalyzer, GetTrunkAnalyzer, GetStillnessAnalyzer, and the Primary/Secondary leg analyzers.

I'm renaming the bundle methods to match the movement fields they return: GetStandStill, GetSideBend, GetSquat, GetSquatLeft/Right, GetStandStillFaceView, and GetBalanceLeft/Right, along with the matching Has* methods. The alternative would be to keep the old names as forwarding aliases. I'm not doing that, because both sets of names would then stay in use. This is a pure rename, so on this page I only swap GetFaceTracker for GetStandStillFaceView. The rounding, the layout and the shared-magnitude logic stay as they are. Every caller has to move at the same time: the side-bend report, the assessment page, the squat page, the summary page, and probably other pages I still need to grep for. The compiler will catch anything I miss. A test only needs to confirm that the rendered report output is unchanged.